The backpack collection grid's bag item matches item kinds against names that PkgData.ItemType no longer has. Equipment fragments and treasure chests should again get their icons and counts. The file must compile against the shared item-type enum that other screens now use.

The item-type enum in PkgData now has one set of names, documented against ItemPropertyConf.wType. Equipment fragments are EQUIP_PIECE (1), hero fragments IT_CHAR_PIECE (2) and treasure chests TREASURE_CHEST (3). This bag item's switch on item.itemType still uses IT_EQUIPPIECE and IT_BOX, which the enum no longer defines, so the file won't compile. The fragment branch looks up the equipment with GetDatabyPieceID, and the chest branch sets the icon and puts item.num in lvLabel.

The fix is a rename only. IT_EQUIPPIECE becomes EQUIP_PIECE and IT_BOX becomes TREASURE_CHEST, and both branch bodies stay as they are. I'm not adding numeric casts or a mapping layer. Other screens already switch on the same names: the collection control uses TREASURE_CHEST for HasItemType, and the fusion bag item uses EQUIP_PIECE. I should still check any remaining cases in this switch. A test should show that a type-1 item takes the fragment path and a type-3 item shows its count.